When the revive button finishes its countdown or is hidden, every running tween in the game stops with it. Moving obstacles freeze after a revive. Hiding the button should stop only its own countdown animation and leave the rest of the game animating.

Right now OnEnable builds a local Sequence: a pulse looped six times, then a scale down to 0, then a callback. OnDisable calls DOTween.Clear(). That wipes every tween DOTween knows about, including the rotations of moving obstacles, so they stop after a revive. To fix it I need a handle on just this button's sequence. I'll keep it in a field and call Kill() on it in OnDisable. Killing an already completed sequence should do no harm. OnDisable could probably run before OnEnable has ever set the field, though, and that null case still needs a look. Tagging tweens by id or target would also work, but a field is simpler.

The test should activate a moving object, die, revive, and wait until the button hides. Then it should check that a moving part's rotation is still changing. Separately, GameManager's camera reset should use localPosition so it matches CameraController's offset. That needs a check too.